The Facebook testing script has needless noise: a friends-list callback that stores a value in a temporary only to cast it on the next line, and a connection check that builds its URL through a single-use local with a verbatim string. Tidy these spots so they read more plainly, with no change in behaviour.

In getFriendsCallback the deserialized dictionary's "data" entry goes into an object local, friendsDataObject, which is used once and then cast to List<object>. ContinuouslyCheckConnections does something similar: it puts DataServerURL plus "index.php" into a local named Host, written as a verbatim string, and uses it once to build the WWW request. Neither local adds meaning, and the @ prefix does nothing because the literal has no backslashes or line breaks. I'll cast dict["data"] directly and pass the concatenated URL straight to the WWW constructor. The cast, the URL text and the yield all stay as they are, so the behaviour doesn't change.

This belongs with a wider tidy of similar redundancies in GameManagerNew: a needless base. qualifier, and a System.Convert.ToDouble wrapper around SelectedBuyIn. Dropping that wrapper only compiles if SelectedBuyIn's type converts implicitly to SetChokerMoney's parameter type, which probably holds but still needs a look. Since nothing here changes logic, a check that the friends list loads and the connection check still hits the same URL is enough.